When a player taps a door they cannot afford, DoorEntity.UnlockEntity still logs an unlock to Flurry and recalculates the score. Analytics then count unlocks that never happened, and scoring runs for nothing. Logging and the score update should happen only when the door is actually bought.

In DoorEntity.UnlockEntity, the calls GetFlurryManager().LogUnlocked(entityName) and GetGameManager().CalculateScore() sit after the closing brace of the block that handles a successful purchase. That block also does the tutorial handling, such as assigning TutorialID.Energy. Because the two calls are outside it, they run on every call, affordable or not. The doc comment even says so, which looks like the placement was never questioned rather than intended. The fix is to move both calls inside the success branch, after the tutorial handling, and rewrite the comment to say they run only when the door is bought. I'd rather do that than add a separate check, since the success branch already encodes "bought".

GameEntity.UnlockEntity has the same shape with the Unlock3 tutorial step, so I'm fixing it the same way. Other subclasses that override UnlockEntity probably need checking too. A test should confirm that an unaffordable door leaves both the log and the score unchanged. It should also confirm that a successful purchase logs once and recalculates the score once.